The test for the species-specific antibiotic breakpoints screen only edits a row that is already there and checks that the edit survives saving and reopening the configuration. Adding a new breakpoint, which goes through a separate organism-and-antibiotic selection dialog, is never tested. A fault in that path could drop new entries or store wrong organism, drug or limit values without anything failing. The test should also add an entry through the dialog, as a user would, and confirm it reads back correctly after saving.

The existing test opens the breakpoints form and checks the first table row, which shows R as "14" and S as "21". It changes R to "12", presses OK, saves and reopens. It then asserts that the breakpoint has DrugNumber 2, LowSpecial 13 and HighSpecial 20. The unchanged S of 21 stores as a high of 20 and the edited R of 12 as a low of 13, so the stored limits appear to sit one inside the typed R and S values. The add path, AddButton_Click, opens frmAbxBreakpointsSpeciesAdd, and nothing exercises it.

I will drive the add path the same way the rest of the file drives dialogs. I register a WhenShown callback for frmAbxBreakpointsSpeciesAdd before calling the handler. In lstOrganismList it picks the item whose text starts with "kpn" followed by a tab, picks index 0 in lstLocalAntibioticList, and invokes cmdOK_Click. Matching on the code prefix is less fragile than a fixed index into the organism list. After the dialog closes, I call EndEdit on DisplayGrid so no pending cell edit overwrites my values. I then set R to "18" and S to "25" on table row 1, which should be the new row, before pressing OK. I also add a comment at the top of the class describing how these screens are tested.

After reopening, the new entry should be at index 2 of Globals.s_configFileSpeciesSpecificBreakpoints. I will check that index once against the existing entries. The assertions pin organism code "kpn" and DrugNumber 1, the first local antibiotic. They also pin LowSpecial 19 and HighSpecial 24, the same one-inside conversion of R and S as the edited row.